When loading a project, or its layout file, fails with an exception, the command queue manager is left with event raising switched off and stuck in a non-undoable period. Undo/redo and change notifications then stay broken for the rest of the session. A failed load should leave the command queue working normally.

The project load code in this class suspends the command queue before deserializing, presumably by setting CommandQueueManagerSingleton's RaiseEvents to false and starting a non-undoable period. It probably restores both only on the success path. Each of the two try/finally blocks, one for the project file and one for the layout file read with XmlUtils.CreateXmlReader, only closes projectReader in its finally. So an exception from deserialization skips the restore and leaves the singleton suspended. I still need to confirm where exactly the suspension starts and where the normal restore happens.

I'll add a catch block to each try. It sets RaiseEvents back to true, calls EndNonUndoablePeriod, and rethrows, so callers still see the failure. I'm not putting the restore in the finally blocks, because on success the normal path already restores state, possibly at a later point, and a second EndNonUndoablePeriod call could unbalance the period count. A test should throw during project deserialization and during layout deserialization. In both cases it should check that the exception propagates and that RaiseEvents is true with no non-undoable period still active.